Code brought over from the platform uses field-type names that the client's field-type enum lacks: a date type, its own names for auto-number and lookup fields, list-of-values kinds (drop-down, multi-selection, radio) and kinds views can't show as columns (grid, long HTML, long XML). That code doesn't compile here, and it should.

The enum currently stops at RichText = 48, ObjectAttachment = 49 and Encrypted = 50. It has AutoNumber and Lookup, but the platform code calls them Automatic and RecordLookUp. I'll make those two aliases of the existing members rather than new numbers, so values compare equal wherever either name is used. The catch is that a switch with a case for both AutoNumber and Automatic won't compile, and ToString on such a value gives only one of the names. Date takes 2 to match CustFieldType.Date. I still need to check that no existing member already uses 2, because otherwise Date quietly becomes an alias of it.

The list-of-values and non-column kinds get 51 through 56, the next numbers after Encrypted. Nothing visible fixes these numbers, so I have to check they don't clash with values stored in the database or mapped elsewhere. A test should pin Date to 2, show that each alias equals its original, and show that 51 to 56 are distinct from every other member.